Backspace in the custom input label misbehaves. When the text is at its character limit, pressing backspace does nothing, so the user cannot delete anything. When a backspace arrives inside the typed input string, it deletes from the wrong place. Also, several input fields on screen share scroll/draw state and interfere with one another. Each field should behave on its own, and backspace should always work.

In the update loop, when the field has focus and Input.inputString is non-empty, I only call Insert if getText().Length is below characterLimit. On many platforms a backspace comes through inputString as '\b', so a full field drops it. The fix is to also insert when inputText contains '\b'. Insert's own limit check still blocks any printable characters beyond the limit. Inside Insert, a character code 8 currently calls DoBackspace(). That edits the live label, but Insert is building a new string in sb from the left part plus the new characters. The deletion is lost or lands on the wrong text. I'll trim the last character of sb when it is non-empty. At the start of the left side it is a no-op.

Separately, mDrawStart is static, so every instance shares one scroll offset. It should be per instance. A test should fill a field to characterLimit and confirm backspace removes one character. It should also check that "ab\b" inserts only "a", and that two fields keep independent scroll positions.